In the host's battle screen, dragging a card out of a row or out of the hand moves that row or the hand panel (and the container holding it) to a new place in the layout. Rows should stay where they were built no matter how cards are dragged. Separately, the enemy life bar starts empty when it should start full.

Right now each Row puts its drop area straight under the given parent, and the hand panel sits directly under ui.battleUI. The drag handling puts the area a card leaves, and that area's parent, last among their siblings. So one drag reorders the rows inside their shared container, and can also move that container among its own siblings. The order of rows on screen then depends on which rows were dragged from last. I would rather not touch the drag code, because it probably mirrors how the game itself behaves. Instead I give each area a private place to be reordered in: a "place" node inside a "row" node under the real parent. The area and its place each have no siblings, so moving them last does nothing, and the row node never moves. I use the same wrapper for the hand panel. The enemy life slider runs from 0 to 50000 and should start at its maximum, so I set its value to 50000.

These wrappers would clutter the text screen, so the screen printer also needs to change. A node with no content of its own and fewer than two lines below it should pass its lines up without a header or indent. A test should drag a card out of a row and out of the hand, then check that the printed order of the rows and the hand has not changed. It should also check that the enemy life starts full.